The self-tests that scan a window's displayed texts cannot read what the receipt window shows for receipt number, date, payment type, subtotal, discount and total. Those tests need to check the receipt's visible values so that formatting regressions on the receipt get caught.

ReceiptWindow is a sealed partial class. Its displayed values live in named text elements such as ReceiptNumberValueText, ReceiptDateValueText, ReceiptPaymentValueText, ReceiptSubtotalValueText, ReceiptDiscountValueText and ReceiptTotalValueText. Test hooks already exist on this class as internal static members, for example AdaptivePrintingValidForTest. There is no matching way for a self-test to read what a window instance is currently showing. The generated element fields are probably not meant for use outside the window.

I'll add small internal read-only properties that return each element's Text as displayed. That is better than recomputing the values from ReceiptData, because the tests are meant to check the rendered strings, formatting included. Keeping the properties internal holds them to the same audience as the existing test hook. The self-test code that scans windows still needs a look, so it can use these properties. A test should fill a receipt and assert the exact shown strings, especially discount and total.